When the reader rejects an NXP change-config access operation, the failure goes unreported. The code that builds the operation drops the reader's error, and the calling methods carry on. They configure the inventory target and selection and start the antenna operation without the change-config step, so the caller is never told it did not happen. This affects both the waiting and the non-waiting variants, with and without an explicit antenna. The call should instead stop straight away and return the NXP change-config failure result, so applications can tell that the tag configuration was not applied.

Today each change-config entry point follows the same steps. It decides whether an access password is set and calls ConfigureChangeConfigParams to get a 64-bit spec mask. It then calls ConfigureInventoryTargetA or ConfigureInventoryTargetB, and for the A variants also ConfigureSelectOperation. It finishes with SetDefaultAntennaOlio. The helper's own comment says what goes wrong on a reader exception. The operation's bit is left out of the mask and the mapped error result is discarded. The callers never look at the mask for this, so they go on to set up and run an antenna operation that has lost its change-config spec.

That missing bit is the only failure signal that reaches the callers, so I will test for it. Bit 0 is the password spec when a password is set, and the operation takes the next bit. When no password is set, the operation is bit 0. So the bit to check is 1 shifted by one when AccPasswordSet is true, and by zero otherwise. If that bit is clear, I return RFIDResults.RFID_ACCESS_NXP_CHANGE_CONFIG_FAILED.

The check goes right after the mask is built and before any target, select or antenna setup. That way a failed call does no further configuration work. There are four call sites. Two are the waiting variants using ConfigureInventoryTargetA, one for a given antennaID and one per antNum. The other two are the non-waiting variants, which pass an AccessStopCount of 0 and use ConfigureInventoryTargetB. All four get the same guard.

I also considered changing ConfigureChangeConfigParams to hand back the mapped result, through an out parameter or a tuple. That would carry the exact reader error, but it changes the helper's signature for every caller. The mask already encodes success or failure, so reading the bit keeps the change small. I will update the helper's comment so it no longer says callers cannot see the failure, and instead says they see it as the missing bit.

One edge case: when a password is set, the password spec may already have been registered before the change-config step fails. Whether that leftover spec needs cleaning up before returning still needs a look. A return inside the per-antenna path probably also skips any remaining antennas, which seems right for a hard failure.

Tests should make the reader throw during the change-config step and check that each of the four paths returns the change-config failure result. They should also check that SetDefaultAntennaOlio is never reached. Each case should run both with and without a password, since the bit being checked differs between them. A success case should confirm the normal flow still configures the target and antenna as before.